Two scoring problems show up in play. First, race fish sometimes fail to appear. If a ring pass adds points between timer ticks and pushes the score past the next spawn threshold, the tick never sees that threshold crossed, so the spawn is skipped. Second, the best-streak records for consecutive rings and consecutive centre passes can lose a run. A streak broken by a miss, or a centre streak broken by a border pass, should still count toward the best.

The timer tick records oldScore as the current score, adds 0.1, and asks _CheckPassPoint whether the range crossed _lastGenFishScore. ThroughBoarder adds a whole point directly to score outside the tick. Any such jump lands inside neither tick's range, so a threshold it leaps over is never detected. I'll keep a _lastTickScore that holds the score at the end of each tick and use it as the range's lower bound. Each tick then covers everything added since the previous tick. It has to be reset to 0 wherever score is reset in the non-continue start path. On a continue, score isn't cleared, and _lastTickScore keeps matching it. I considered putting a threshold check inside ThroughBoarder instead. That would duplicate the spawn logic at every place that adds score, so widening the tick's interval is the smaller fix. The 0.1 scoring and the GAME-state guard are left as they are.

For streaks, ThroughMissed zeroes _currentContinueCenter and _currentContinueBoarder, and ThroughBoarder zeroes _currentContinueCenter, without recording their values. I'll fold the running value into continueCircleCount or continueCircleCenterCount with Mathf.Max before zeroing. I'll still need to check where those bests are otherwise updated, probably at game end, so nothing is double-counted. Tests should cover a ring pass pushing the score over _lastGenFishScore between ticks, which should spawn a fish on the next tick. They should also cover a centre streak of several followed by a border pass, and a ring streak followed by a miss, with the best kept in both cases.